The test for deleting a care plan item is meant to show that only a signed item asks for a reason, but it also checks how ticking the duplicate reason sets the delete type. I want it to check only what its name says, so a failure points to one rule.

Today the test builds a `CarePlanDeleteViewModel` with defaults and asserts that `SaveCommand` cannot run. It then sets `DuplicateIsChecked`, expects `DeleteType` to become "D" and the command to be enabled. Finally it builds an instance with `LogicalDelete = false` and expects the command to be enabled. The middle part is a separate rule: it covers which reason maps to which delete type and that picking a reason unblocks saving. Because of it, a change to the reason codes would break a test about signed versus unsigned items.

I will reduce the test to two checks. A fresh view model, which is signed by default, cannot save. An unsigned one, with `LogicalDelete` false, can save without a reason. I will note in a comment that the default is the signed case, since the test relies on that. The checks for the duplicate flag and the "D" delete type then lose their coverage here. I still need to look at whether another test covers that mapping, or write one that does.